The discovery event arguments expose TXT-record data through an all-caps `TXT` member, which is inconsistent with the project's .NET naming, and consumers read the same data under a different shape. The record data should be reachable under one consistently named, PascalCase member that callers and the browser share.

Today the Zeroconf browser writes TXT entries into `deviceArgs.TXT`. For each config entry it removes the key when the value is null. Otherwise it tries to decode the value with `StrictEncoding` and stores the string. If decoding throws `DecoderFallbackException`, it stores the raw bytes instead. The advertisement parser on the consuming side is being moved off `response.Properties.ContainsKey`/`GetValue` onto a `Txt` member with `HasKey` and `GetValue`, and its device id now comes from `response.Host` rather than `response.Id`. So the member name has to match on both ends. I'm renaming `TXT` to `Txt` rather than adding an alias, because two names for the same record would let writers and readers drift apart.

The logic itself stays exactly as it is: null values still remove the key, strict decoding is still tried first, and raw bytes are still the fallback. The property's declaration and any other references to `TXT` still need to be found and updated. A test should check three cases: a null value leaves the key absent, valid text round-trips as a string, and invalid bytes come back as a byte array readable through `Txt`.